Downloading from a Service Bus queue with an empty identifier should return every matching message as one gzipped zip archive. Today the download only packages the first message's content. Users who want the whole set currently get one message and lose the rest.

In the Service Bus download helper, the gzip step always wraps a MemoryStream built from fileGroup.First().Value. When more than one message comes back, every message after the first is silently dropped. The MSMQ side probably already has a way to package several messages as a zip, exposed through MSMQHelper.MessagePackageStream(fileGroup). Reusing it keeps the archive layout the same for both queue types and avoids writing a second packager. So I pick the source stream by messages.Count: more than one message goes through the package stream, and a single message keeps the plain byte stream. That keeps the existing one-file gzip behaviour. It also needs a using for the MSMQ helpers namespace.

The existing test already fills two messages and downloads "download-1". I am renaming it and extending it so that it also queries with an empty identifier. The extended test should check that the decompressed content opens as a ZipArchive holding exactly two entries. That pins down both the gzip wrapping and the multi-message path. The single-message assertions stay as they are, to confirm that path is unchanged.